After saving the connection settings dialog with OK, the new database settings are sometimes ignored. When the selected edition has not changed, nothing is reloaded or reconnected, so the app keeps the old connection until restart. Saved settings should always take effect immediately.

On OK from fConSet, the handler checks `My.Application.Controller.blnFirstFlag`. When it is true, it only assigns `ComboBox5.SelectedIndex = SoftMode` and relies on `ComboBox5_TextChanged` to reconnect. Setting `SelectedIndex` to the value it already holds probably changes nothing, so no text change occurs and the handler never runs. `ResetDBConfigration` is in the else branch, so it is skipped too. Edited server or database settings are then silently left unapplied whenever the edition stays the same.

The fix is to take the combo path only when `blnFirstFlag` is true and `ComboBox5.SelectedIndex` differs from `SoftMode`. In every other case the code falls through to `ResetDBConfigration`. I prefer this to calling the reconnect logic directly after the assignment: when the index does change, the event still does the reconnect, so that would reconnect twice. The existing comment above the check needs rewording to match. A test should cover three cases: `blnFirstFlag` true with an unchanged edition (settings still reload), true with a changed edition (exactly one reconnect through the event), and false (reload only).